In the sixteen-byte debounce test, the first packet is built only to prime the debounce state, and its result is thrown away. If that priming packet produced the wrong samples, nothing would flag it. The test should check that the packet yields the expected number of samples before moving on.

SixteenByteEventsAreDebouncedAndIgnoreReportsChanges builds a Standard_Profile packet with event byte 0x00 and a laser array. It calls Samples.ToArray() and discards the array. Then it sleeps 800 ms and checks that a second packet with event byte 0x04 reports DeckEdge. The first call exists only for its side effect on the debounce timing. Because its output goes unchecked, a broken priming packet could still let the later assertions pass for the wrong reason.

I want to assert on the first packet directly. With two nonzero laser values, I expect it to produce two samples, so I wrap the construction in Assert.Equal(2, ...) against Samples.Length. Length suggests Samples is already an array, which is probably why the ToArray call was redundant; I should confirm its type. The side effect on debounce state should stay as before, since the packet is still built at the same point. The later assertions stay as they are.